The wealth panel goes stale while it is open. Its net-worth headline, tier line, caravan status, legend figures and graph all stay as they were when the panel opened. New samples do not show up, and picking a different category does not update the series label, the legend marker or the plotted line. The panel should stay current as long as it is open and reflect both new data and the player's selection. It should also avoid redrawing the graph when nothing has changed.

The panel reads its figures when it is built and then leaves them alone. Nothing refreshes the header or legend afterwards, and nothing rebuilds the graph after the wealth history gains a sample or the selection moves. I want one routine that is safe to call on every tick. It returns early unless the panel is open and `_headline` exists. It takes `WealthHistory.Latest` when `HasLatest` is true and otherwise falls back to `WealthModel.Compute()`. It updates the headline, the tier line and `CaravanStatusText()` on every call, because those are cheap.

Legend text and the graph cost more, so I gate them. A `_selDirty` flag, which selection handling probably sets, triggers relabelling of `_seriesLabel` and its colour, and rewriting each legend entry with a "▸ " marker on the selected one. This depends on `BuildLegend` having laid out the total first and then `WealthCategories.Order`, so I should check that ordering still holds. One consequence is that legend values only move when the selection changes, not on every sample. I capture the flag before clearing it, so the graph still learns the selection changed.

`RebuildGraph` runs only when `WealthHistory.Samples.Count` differs from `_renderedCount` or the selection changed. Using the count is simpler than diffing samples. However, it would miss a history that drops one sample and adds another in the same step, which still needs a look. I also need to confirm that `_renderedCount` is reset when the panel opens and that a tick handler calls `Refresh`.

Tests should pin down that a new sample triggers exactly one rebuild. They should check that a selection change rewrites the marker and the label. They should check that a closed panel is left untouched.